The Protege client can loop forever while paging through results when a page comes back with no rows to process. Logging in again also fails once the existing WCF channel has faulted. Paging should always terminate, and re-login should recover cleanly from a faulted connection.

In the paging loop, `bEnd` only becomes true inside a nested branch that depends on the returned page. When the outer check fails, the loop just adds `numberOfRows` to `nStart` and asks for the next page, so a server that keeps returning empty or unusable pages keeps it spinning. I'll add an else that sets `bEnd` there. That covers the case where no data arrives without changing how `nStart` advances for normal pages. A test should feed a fake response with no rows and check that the loop stops after one request.

On login, `_client.Close()` throws if the channel is in `CommunicationState.Faulted`, so we never reach building the new `Service1Client`. Checking the state and calling `Abort()` when it is faulted, and `Close()` otherwise, lets re-login work after a fault. A test should put the client into a faulted state and confirm that login still replaces `_client` and `_logon`.